The stock query page's code-behind uses local variable names that mislead the reader. The permission result is called `power1`. The per-row stock quantity is called `rprice`, as if it were a price. The flag read from the "默认单位" column is called `defaultPower`, as if it were a permission. Anyone maintaining the quantity colouring or the unit-conversion display has to work out what each variable really holds. The names should say what the values are, and the page's output and behaviour must not change. A matching cleanup is going into the stock transfer page.

Right now the page checks the "库存查询-查询" right through `power.get` and keeps the answer in `power1`. In the grid-building loop it reads the "数量" column into a double called `rprice`. It turns that value red when it is below zero, writes the raw value into the unitCount div's data attribute, and shows it divided by "换算比率", formatted to two decimals. For the "商品ID" column it reads the boolean "默认单位" into `defaultPower`. If that is true it prints the HTML-encoded ID, otherwise a non-breaking space. None of this is broken. The names just don't match the data: `rprice` is a quantity, and `defaultPower` says whether the row is the default unit. The comment above `rprice` already says 库存数量, so the name contradicts its own comment.

I'll rename them to `hasPower`, `stockCount` and `isDefaultUnit`. `hasPower` matches the rename going into the transfer page, so both pages read the same way. I'm only renaming. Logic, formatting and markup stay the same. Each variable is local to its method, so every use has to be updated in the same edit. That means the negative check, the div's data attribute and the division for `stockCount`, the if for `isDefaultUnit`, and the `== false` check for `hasPower`. I'll keep the existing `== false` form and not rewrite it as `!`, so the change stays purely a rename.

There is no new behaviour to test. It's worth confirming that the page still compiles and that the grid looks the same as before. Negative quantities should still show in red, the converted count should still use two decimals, and the product ID should still appear only on default-unit rows.